The buy-gold panel compares the game's status against an end-of-game value that no longer matches what GameManager exposes, so it fails to build. It should again tell "still playing" from "game over" so opening, buying and closing behave as before.

Today the panel checks GameManager.Instance.Status against GameState.End in three places. When the panel opens before End, it disables the gold menu's buy button. In buySuccess at End or later, it spends the purchase through UI_SaveGameMenu.OnClickSaveByGold. In the close handler at End or later, it calls GameOver. GameManager's Status now returns a GameStatus, so these comparisons no longer line up with the type. I'll compare against GameStatus.StatusEnd directly rather than adding a shim type or casting to int. That keeps the panel on the same ordered enum the manager uses.

The ordering is what the checks rely on. Ready, Guide, Running and PreEnd sit below StatusEnd, and Crash and GameOver sit above it. So the strict "<" and the ">=" split the states the same way the old End did. Other scripts probably still reference the old type and need a look too. A test should set Status to PreEnd and confirm the buy button is disabled on open. It should also set StatusEnd, Crash and GameOver and confirm that buySuccess saves by gold and closing calls GameOver.